The printed configuration report for the input/output scale section contains only the generic base rows. It leaves out the scale settings themselves: electrical min/max, measure min/max and the linearization option. It should print these under a titled section so a printout shows how the channel is actually scaled.

Right now CInOutScale.GetTableToPrint just returns whatever MyBase.GetTableToPrint produces, so none of its own fields reach the printout. The other wizard classes (counters, alarms, linearization, filters, analog out, serial) are getting the same treatment. I'll follow their pattern: append a section heading via PrintTableTitle, then label/value pairs. The electrical and linearization labels reuse the form resource strings ("FWInOutScale.Label4.Text", etc.), so the printout matches what the user sees on screen. The title uses "tmCaptionInOutScaleUDM" formatted with an empty suffix when ClassName is exactly "CInOutScale", and with "tmCanaleF" otherwise. That follows the CLinearize approach and probably distinguishes a derived second-channel class.

Electrical values go through PrintScaled with ElectricDigitalPoint, and measure values with MeasureDigitalPoint, so the decimals come out right. Linearizzazione is printed via PrintListItem over the two "optLinearize" options. A test should check that the pairs stay balanced after the base rows. It should also check that the title varies by class name and that the decimal placement follows each digital-point field.